The test for other trading partners (其他往来单位) only calls the bargainer data layer directly. It never opens the other-bargainer list form from the main menu. It never saves through the input form, and it never deletes from the list. A broken menu hookup, a lost duplicate-name warning or a delete that skips its confirmation would all pass unnoticed. I want that workflow covered as a user would drive it. I also want the buyer-level checks, which share the same test today, moved into a test of their own so a failure points at one feature.

Today OtherBargainersAndBuyerLevels logs in and calls Bargainer.AddOther with a name, a row of empty fields and a code. It decodes the code "wy" and checks the name. It then calls OtherBargainerDelete and expects OtherRowCount to be 0. The same test then goes on to the FormBuyerLevel checks. None of this touches the real forms. The test project also carries an empty stub FormOtherBargainer, so the list form could not have been driven at all.

I want to drop that stub so the real form is built, and open it from FormMain through toolStripMenuItem13_Click. Then I can find it among MdiChildren by name and activate it. I fill FormInputOtherBargainer's name and phone boxes and save. Ui.Run should report no messages. The list grid should then hold exactly "其他往来单位" and "物业公司" once sorted, so the test probably relies on that default row being seeded.

A second save with the same name must show a message that mentions the name. For deletion the test has to select the row first. I mean to use a small selection helper on the list form, probably SelectRow, rather than fiddling with grid state from outside. buttonDelete_Click must ask "是否删除". I still need to check that Ui.Run confirms that prompt so the delete really runs.

The old end state, a row count of 0, no longer fits because a default row stays. Instead I reload with LoadOther and require OtherDecode("物业公司") to be null. That assumes OtherDecode accepts the name itself, not just the "wy" code, which I should confirm. The buyer-level part moves unchanged into BuyerLevelsAreAddedAndDuplicatesRefused with its own LoggedIn call. I should also check that other tests in the project never used the stub.